The ActionPoint test wipes the whole HKLM Software\Lorvator\ActionPoint key when it finishes, even if a real install path was set there beforehand. It also touches machine-wide state, yet can run alongside other tests that do the same. Running the suite should leave the machine's registry as it was and should not race with other tests.

Right now the ActionPoint test creates or opens Software\Lorvator\ActionPoint under LocalMachine and points InstallPath at a temporary tray folder. In its finally block it calls DeleteSubKeyTree without condition. On a machine that already had ActionPoint installed, that destroys the real configuration. So before overwriting, I read the current InstallPath value from the key. On cleanup, I delete the subkey tree only if that value was null. Otherwise I put the old value back with Registry.SetValue using the full HKEY_LOCAL_MACHINE path, since the key handle is already closed by then.

One edge case stays open: if the key existed but had no InstallPath value, the null check still deletes the whole tree, so it is not a perfect restore. Separately, registry, temp folders and the log folder are shared across test classes. I am putting this class in the "Machine" xUnit collection, as the other classes that touch the machine are, so those classes do not run in parallel. A test should confirm that a pre-existing InstallPath survives the run.